Property accessors on the remoting proxies read and write Impl directly on whatever thread calls them. Method calls on these proxies are presumably already marshalled, so accessing AlertEnabled, Notifications, NthFrames and the similar properties elsewhere from a worker thread bypasses that. Property reads and writes should be marshalled to the owning thread in the same way.

Right now the AlertEnabled, Notifications and NthFrames getters each copy Impl's value into a local and return it, and the setters assign straight to Impl. Nothing checks InvokeRequired, so a call from a non-owning thread touches the underlying object on that thread. The fix is to put the usual guard at the top of every accessor. A getter does Invoke with a System.Func of the property's type that re-reads this.Property, then casts the boxed result back. A setter does Invoke with a System.Action that reassigns this.Property and then returns early. Because the delegate re-enters the proxy's own property, the normal path runs on the owning thread and there is only one code path to Impl. I leave the existing comments about Notifications storing the mask as given and NthFrames passing non-positive values through unchanged, since that behaviour stays.

The same guard has to go on the scalar properties of the other proxies as well. Examples are Value, Vis, Fixed, MhWnd, Name, StartY, CacheID and MRefs. Expression-bodied getters there get the conditional form. Some of those files have comments saying access is not marshalled, and those comments will probably need a look. A test should set and read each property from a background thread and check two things: that Impl is only touched on the owning thread, and that the value round-trips, including zero and negative NthFrames and any Notifications bit pattern.